In the on-screen credit label of songbbgltry1 ("Made in C# by Galnorex   Press anywhere to continue..."), the GUIStyle variable is called `gs`, which tells a reader nothing. Give it a descriptive name so the drawing code is easier to follow. Rendering must not change.

The method builds a GUIStyle in a local called `gs`. It sets a null background, white text and font size 24. It measures the credit string with CalcSize, anchors a Rect to the bottom-right corner of the screen from that size, and draws the label there with GUI.Label. The logic is fine. The only problem is that `gs` is cryptic, especially next to locals that are already clear, like `str`, `size` and `rect`.

I'll rename it to `style` wherever it appears: the declaration, the three property assignments, the CalcSize call and the GUI.Label call. The variable is local, so nothing outside this method refers to it and no other code needs to change for this rename. I'm not touching anything else, because the goal is identical output: same text, colour, size and position. A test or visual check should confirm the label still sits flush at the bottom-right with white 24-point text.